The stricto login test, which signs in as an SAS student after a wrong password, depends on what earlier tests left behind. If a teacher's token is still stored on the phone, the student's SAS sign-in reuses it and the test no longer checks what it claims to. The test should start with no teacher token. Separately, the screen helpers (finding an element by its text, and similar) are copied into several test classes with drifting error messages. They should live in one shared place.

In this test class, `Login_StrictoPeloSasEPeloAlunoDoSas_SenhaErradaRecusada_MantidoReabreNasAbasDoStricto` already clears `KeepConnected` and the student properties. It never clears `ApplicationPropertiesProfessor.Token`. A token left by an earlier teacher test gets picked up by the student's SAS sign-in, so the outcome depends on test order. I reset the token to an empty string right beside the `KeepConnected` reset and leave a short comment saying why. The student test class has the same gap before its stricto `Entrar`, so it gets the same reset. A useful check is that this test passes when run on its own and also after the teacher tests.

This class keeps a private `Elemento(string)` that throws `InvalidOperationException`. The student and teacher test classes have their own versions, and theirs throw `XunitException` with a different message. Rather than keep three copies, I'm moving these helpers into a shared static `TelaTeste`: `Elemento`, `Principal`, `Pagina`, `Linhas`, `Fazer` and the `ComandosHost`. Each test class brings it in with `using static`. That means this class's failure now surfaces as an xunit failure instead of an `InvalidOperationException`, which reads fine in test output. The private `Tela()` and the tap helper stay where they are. I still need to make sure no name in here clashes with one that `TelaTeste` now exposes.